The table flows after a guest sits down have no end-to-end coverage. We never check that chat appears on the sender's seat, that the discard list, game info and problem report work, or that leaving or switching tables is refused while the buy-in is locked. Drop settlement, the pool-rummy split and the pool-rummy rejoin are also untested. One of these flows is wrong today: when bots auto-accept a pool split, the match log records them as accepting a rejoin. Backend logs and payouts have to be right, so each flow needs a test from login through to the backend's record.

The existing tests in this class check the split arithmetic directly through Split(…). Nothing drives a real table from the moment a guest logs in. I want a small shared setup for that: start the host, log in as a guest through LoginHandler.OnGuestLoginBtnClicked, and quick-join with UIController.JoinDefaultGame for a given table index. It then runs the engine until GameManager reports that it is the guest's turn and the HUD reads "Your turn to pick a card", and returns the guest's PlayFab id. Two small lookups sit on top of it. One finds the last backend match that contains the guest. The other lists the "Action" field of that match's logs, so tests can assert on what the backend was told and not only on what the screen shows.

The first scenario covers the things a seated player can do without ending the hand. Chat sent through GameManager.SendChatMessage should show on playerUIDetails0's chat field. The discard list should open. Game info should name "bot 1" and the title "Point Rummy". A problem report should leave an "Alert" log. ExitGame should be refused with the locked buy-in message. After the alert closes, SwithTable should answer "Previous game not found".

The drop scenario uses table 1, which is cash point rummy with a boot of 1 and 80 taken from the sign-up 100. After confirming the drop, I wait for the score panel. Then I check the loser text "Lost at 20", the "Dropped" status, "-20" and exactly three score rows. The backend balance should be 100 − 80 + 60. The match should hold the guest and the two bots, and the logs should include Transaction, First_Drop, Winner and GameEnd. Leaving afterwards should reach the main menu with ProfileAmount 80. These are the numbers the flow is expected to produce, so the test pins them rather than deriving them.

The pool split scenario is where the bug sits. In the branch where bots auto-accept the split offer, the code sets hasAccept but logs MatchLogType.Accept_Rejoin with the text "… Accept Rejoin". That is a copy of the rejoin branch. I fix it to log Accept_Split and "Accept Split". I keep the UpdateGameStateToServer call after each bot so clients still see each acceptance. The test asserts three Accept_Split actions, probably the guest plus the two bots, which would have failed before the fix. It also checks two amounts that differ on purpose. The alert shows the share less a 10% commission, through GetAmountAbreviation(share * 0.9). The backend balance rises by the gross share, 20 + share, so I note that in the test.

For rejoin, I give the guest 500 in GoldDepositVal and set totalPoints to 100, so the drop's 20 eliminates them. That avoids playing several deals first. After OnClickRejoinYes, the balance should be 500 − 80. The guest's points should equal gameState.rejoinPoint, and Accept_Rejoin should be logged. The test then waits for currentState 2 and checks that the guest is in the next deal and not marked as dropped.

These flows need support outside the test file, so I fix two gaps alongside. The group's OnAddHereBtnClicked is empty, so I make it call parentMainLayout.AddSelectedItemToGrp on its group; the hand tests will rely on that. The test host's GameManager prefab part gets a note on botLimit=2, quoting the code's own limit of two bots per game from AddBotIfRequired. The long waits of up to 900 seconds are deliberate, because bots play out the rest of the deal before the result screen appears.